The main program refers to button behaviours and shapes in the magnetic button library by its own names, such as OnLatch, StickyButton, Toggle, SquareButton and RoundRectangle. The library enums do not define these names, so that code fails to compile. Those names need to resolve to the matching existing behaviours and shapes.

Today the behaviour enum has only Normal, CheckBox and RadioButton, and the shape enum ends at Parallelogram = 17. Its other entries include Rectangle, RoundedRectangle, Ellipse, LeftArrow and RightArrow. The main program's vocabulary differs. View buttons latch the way a radio button does, and its sticky, on/off and toggle buttons stay down until clicked again, which is checkbox behaviour. The shape names are plain renamings of existing shapes. So I am adding enum aliases that take the value of the existing member, not new values. OnLatch becomes RadioButton, the three sticky-style names become CheckBox, and the shape names map to their counterparts. That way no drawing or click-handling switch needs new cases.

I am not renaming the existing members, because other callers probably use them. One side effect needs a check: because the aliases share values, ToString, Enum.GetNames and any designer or serialization code may show either name for a value. Serialized settings and property grids still need a look. A test should confirm that each alias equals its intended member, and that the existing numeric values stay the same.